Two work-order actions are checked too loosely in the tests, and one of them breaks in the app. Assigning a task is only checked against user id 1, and the test never confirms the work order was actually given to that operator. Separately, printing a work order's detail fails when its semi-product detail was saved without a mold cell amount. The print page should still render, with the cycle time showing zero. Both cases need test coverage. Operators get real assignments, and plants often leave that field empty.

In the WorkOrder controller test, AssignTask is called with a hard-coded employee id of 1, and only the ReturnCode is asserted. Just above, the test already checks that the order's EmployeeId is 1, so a call that changed nothing would pass all the same. I create a fresh user with Web.NewUser("gorev1"), assign the task to that user's id, and read the work order back through EfWorkOrderDal to check that EmployeeId now equals the new user's id. The existing check that id 0 gives a message starting with "Operatör" stays as it is.

For the print page, ViewWorkOrderDetailPrint computes CevrimZamani as 28800 divided by ShiftMaxPiece over MoldCellAmount, with both nulls coalesced to 0. When MoldCellAmount is missing, the inner division is by zero and the action throws. The controller fix guards the calculation: it runs only when both ShiftMaxPiece and MoldCellAmount are above zero, and otherwise returns 0. The weight calculations gain a ShiftMaxPiece > 0 guard for the same reason. I could have put a default into the data, but a detail saved without the field is a real case, so the view has to tolerate it.

To test this, I build a separate Plant so the earlier PDF assertions are not affected. I load its semi-product detail with EfSemiProductDetailDal, set MoldCellAmount to null, and save it. Then I render ViewWorkOrderDetailPrint for that plant's work-order item and assert that CevrimZamani is 0. This pins down two things: the page renders, and a missing cell amount gives zero instead of throwing. I have not covered a null ShiftMaxPiece in this test, though the guard should handle it too.